The change-password path is tested only with the right old password and a matching confirmation. The separate dialog test that checked refusals is going away. The main-window test should prove that a wrong old password and a mismatched confirmation are refused before the correct entry saves the new password.

Right now the main-window test starts as administrator and reads the stored O_PassWord for DisplayID '0'. It drives tbiBtnChangePass_ItemClick with one Passwords("admin", "新密码", "新密码") answer, then checks that the stored value equals the DES encryption of "新密码". Only the happy path is covered. The other test that fed XFrmModifyPwd a wrong old password and a differing confirmation is being removed from the common-control tests, so those refusal checks need a new home. The main-window flow is the natural one, because it goes through the real menu handler.

I'll give Handler a sequence of answers. First Passwords("wrong", ...), and the refusal box gets closed. Next a confirmation of "新码" against "新密码", also closed. Last the correct entry. This probably relies on Handler taking a params list of form answers, the same way Answer did, which still needs a check. The final assertion on the stored hash stays. It now also proves that neither refused attempt blocked the eventual save.